Opening the identify view reads the saved tracker groups again for every location tab. Renaming a tracked object does the same when it refreshes the open tabs. With many locations this repeats the same disk work for each tab and slows down opening the view and renaming. The tracker groups should be read once for each of these actions and then shared by all the tabs. What each tab shows must not change.

Right now the constructor of IdentifyOnLocationViewModel calls RefreshTrackedObjects, and that method always calls TrackerGroup.LoadAll(). It filters the result by Location.TrackerGroupIds and then flattens it to distinct tracker ids. The identify view builds one tab per location in session.LocDefinitions, so the groups are loaded once per location. The rename flow walks identify.LocationTabs and calls RefreshTrackedObjects on each tab, so the same thing happens there. All the tabs need the same full list, because each one applies its own filter afterwards. The repeated reads are wasted work.

My plan is to let callers pass in an already loaded list. Both the constructor and RefreshTrackedObjects get an optional List<TrackerGroup> parameter that defaults to null, and the method uses trackerGroups ?? TrackerGroup.LoadAll(). This keeps every existing caller working with no changes. Any single-tab refresh can still load the groups on its own. The alternative would be to cache the groups inside the view model or on TrackerGroup, but then I would have to decide when that cache goes stale. A list passed in per call lives only as long as that action.

The two callers then load the groups once. The identify view does this before its loop over locations, and the rename code does it before refreshing the tabs. A test should check that a tab built from a list passed in shows the same tracked objects as one that loads the groups itself. It should also check that the selected tracker stays selected after a refresh with a list passed in.